The symbol-loading code in the symbols view model uses confusing local names, a doubled plural `Symbolss` and a PascalCase loop variable `Symbol` that looks like the `Symbol` type. These names make the logic harder to read and review. They should follow normal camelCase conventions, and behaviour should stay exactly the same.

Right now the method clears `Symbols` and fetches the list for `_selectedSymbolType` from `SymbolsManager.GetSymbols` into a local called `Symbolss`. It then loops with a variable named `Symbol`. For each entry it wraps Emoji and Text symbols in `StringSymbolViewModel` and everything else in `ImageSymbolViewModel`. The loop variable shadows the `Symbol` type name, and the `Symbolss` typo sits next to the `Symbols` collection, which makes it easy to misread which collection is which. I'll rename them to `symbols` and `symbol`. That is distinct from the `Symbols` property by case only, which is the normal C# convention. The same cleanup is going on in neighbouring files, such as `visulWidth` and `dbSymbol`.

This is a pure rename. The Clear-then-fill order, the per-symbol type check and the choice of view model all stay as they are. No test should change. The existing behaviour, where a mixed list like Common yields both string and image view models, is the thing to keep passing.